Clear out the compiler and analyzer warnings across the SW_Tool sources: redundant casts, duplicated statements, and exception variables that are never used. The noise hides real warnings. Runtime behaviour must not change. This is a cleanup for readability and a quieter build, not a fix.

In this form, the reset path sets daysIntervalNumericUpDown.Value through an explicit (decimal) cast on the literal 2. The cast is redundant because int converts implicitly to decimal. In the method that loads programToModify into the controls, textBoxOffsetSunrise.Text is assigned programToModify.sunriseSign twice in a row. The duplicate does nothing, so I drop one of them. The value written to the control, and the SelectedItem lookup on domainUpDownSunriseHour that follows, stay as they are.

Other files need the same treatment. There are casts to DataGridViewCheckBoxCell before reading Value, which the base DataGridViewCell already exposes. There are (byte) casts wrapped around Convert.ToByte, Convert.ToDateTime called on values that are already DateTime, unused noMemory variables in the OutOfMemoryException catches, and an (int) cast on an array length. One case needs care: cell.Value compared against Resources.transparent_cell. Removing the (object) cast must keep that a reference comparison, so I want to confirm that the compile-time types involved don't bind to a different == operator. No tests are needed beyond a build that is clean and a quick check of the program editor's reset and load.